The ski slalom's gate spacing is expressed through `CityRailMostRoadSamples`, a constant whose name says it is about city rail road sampling. Many unrelated features borrow it the same way. Any retuning of rail sampling would quietly move the slalom gates. The spacing should be a plain literal of 10 that stands on its own.

For an active skier, the gate check takes the skier's position local to the brick site. It advances `skier.Gate` when Z reaches -10 plus the current gate index times `CityRailMostRoadSamples`, and only while X is between -12 and 2, up to three gates. The constant's name has nothing to do with slalom spacing. The same borrowing shows up in bowling score bounds, leaf sizes, sparkle counts, combo thresholds, landmark coordinates and the car's `EnsureArea` radius. These are all coincidental uses of the number 10.

I'll write 10 directly in the skier check. A dedicated gate-spacing constant would also work, but every other borrower is being inlined too. The course-update version of this check and its comment need the same edit, so the two paths keep identical thresholds. The finish check against `HighRocketGroundPrefetchMargin` looks like the same kind of borrowing, but I'm leaving it alone here. A test should show that gates trigger at local Z -10, 0 and 10 inside the corridor, and never outside it.